Choosing a web template through View > DIY Template does not reliably make it the user's template. Picking a template that is not in use, pressing Select and then Finish in the options dialog should leave the service showing that template as the selected one for the signed-in user in the current language. I want this fixed and covered by a test that drives the real menu and dialogs. The plug-in test should also check the stored setting for the exact plug-in that was unticked, not the whole stored list.

The profile tests drive the real MDI form through a probe that signs in, opens a View menu entry and handles the modal dialog with a WinForms timer. The DIY Template entry, "Main_Menu_View_DIYTemplate", has no such test. A user who picks a template there, presses Select and then Finish in the options dialog expects that template to become theirs. The service's GetWebTemplates call is the place to check that, since each template there carries IsSelect.

I'll add ChooseWebTemplate to ProfileProbe, following the pattern of TurnOffPlugIn. One timer at 200 ms looks for the last open WebTemplateSelectForm or WebTemplateOptionForm. Both steps go through a single timer because the select dialog leads to the options dialog, and the order they appear in is not under the test's control. On the select form it finds the WebTemplateSelect control and takes the first list item whose ImageIndex is not 0. I take that to mean the template not in use, though that reading of the image index needs a check. It records the item's text, clears the selection, selects that item and clicks btnSelect. On the option form it clicks btnFinish on the WebTemplateOption control. The `result.Count == 0` guard stops a second pick if the select form is still open on a later tick. After PerformClick returns, the probe asks GetZWSInstance().GetWebTemplates for the user's ZWSUserRecordID and the lower-cased current language. It keeps those with IsSelect, joins their templateLanguageNodeName values with commas, and records the result prefixed with "chosen ".

The test asserts two entries, with the second equal to "chosen " plus the first. Joining all selected names pins a single selection: if the old template stayed selected next to the new one, the string would not match. If no other template is listed, the tick returns without recording anything. The result then has one entry and fails on the length check, which is better than passing without choosing anything. One assumption needs a look: that the list item text matches templateLanguageNodeName for the same language. The timer is disposed and the form shut in the finally block, so a failure does not leave dialogs open for other tests.

The fix behind this is probably in the select or option handling. Whatever it is, selecting and finishing must save the choice to the service for this user. I still need to trace where Finish saves and whether Select passes the chosen item through.

For TurnOffPlugIn, the second entry currently joins Plugin_List for the user. That ties the assertion to every row the store holds, and it cannot tell a plug-in saved as disabled from one that was never saved. I'll capture the FileName of the first item's Tag, a RalvobexPlugin, before unticking it. Afterwards I read Plugin_Info for that file and user, and write "not kept" when it returns null. The existing expectation of "fanfou on" then "fanfou off" still holds when the store keeps that one plug-in disabled. A missing entry now shows as a clear mismatch, not an empty string. I need to confirm that Plugin_Info looks up by file name, the same key the manager saves under.

The tests should pin two things. Finishing the DIY Template flow leaves exactly the picked template selected on the service. Unticking a plug-in and pressing OK stores that plug-in, found by its file, as disabled.